The deflation-processing and DCBP code is hard to trust because its local names don't match what they hold. The array called "left ankle" is built from the raw brachial pressure. The variable called systolic holds the diastolic value, and the one called diastolic holds the systolic value. There is also a misspelled "Righte" in the right-ankle detrending. Anyone checking the argument order of the native DCBP call has to untangle this first. I want names that say what each value is, with exactly the same numbers reaching the native routine and the same DCBP and SPAMP results.

Today the DCBP routine builds two inputs for the native getDCBP call. The first comes from GetArmDeflationRawValues. The second is a detrended slice of MeasurementPoints between DeflationStartSample and DeflationEndSample, taken from RawBrachialPressure and converted to float. That second array is named DeflationMeasurementPointsLeftAnkle, and its pinned handle is DeflationPtrLeftAnkle. Neither has anything to do with an ankle. The native wrapper names the matching parameter curve_oscilation, so I will call them DeflationOscillationPoints and DeflationOscillationPtr.

The pressure variables are the more dangerous confusion. SystolicBP is rounded from EndBrachialPressure.DiastolicPressure, and DiastolicBP from SystolicPressure. Both are then passed as SystolicBP, DiastolicBP into the slots the wrapper names DBP and SBP. The swapped names and the swapped argument order cancel out. The diastolic value lands in DBP and the systolic value in SBP, so the result is correct today. But anyone who "fixes" only one of the two places would silently feed the routine reversed pressures.

I will make each name match its source. DiastolicBP will come from DiastolicPressure and SystolicBP from SystolicPressure, and the call will pass DiastolicBP, SystolicBP. I am deliberately not changing the values or their positions. The output variable SPampInputValue becomes SPAMPValue to pair with DCBPValue. The -200 and -101 sentinels and the final assignments to the DCBP and SPAMP properties stay as they are.

Reordering the two declarations is the one thing I checked for side effects. Convert.ToUInt32 throws OverflowException on negative input, and these conversions run before the try block. If both pressures were negative, the same conversion, the diastolic one, would still throw first. The exception type and where it escapes are unchanged, though, so callers see the same thing. MEANBP and HeartRateValue are untouched. The NewMeasurement trimming keeps its Skip(350) on the arm array and its Skip(300) with Take(count of the arm array) on the oscillation array. The comment saying the native routine is given only the arm array's count still holds.

Elsewhere in this file, RighteAnklePressure appears in two near-identical filtering blocks, and both need the spelling fixed consistently or the build breaks. In CanCalculateDCBP I am replacing IsBrachialOnly == false with !IsBrachialOnly, which is equivalent for a bool. The same tidy-up, meaning clearer local names and dropping explicit comparisons to true or false, is going through the connectivity and DCBP wrapper code alongside this. In that code the literal version numbers passed to IsVersionCheckCompatible are being replaced by their named constants, which become protected so the derived device class can use them. No logic is meant to move anywhere.

A test should pin down that getDCBP receives the diastolic pressure in its DBP position and the systolic pressure in its SBP position. It should also check that the oscillation array is at least as long as the count passed, when NewMeasurement is true and when it is false. The native call probably needs a seam or a recorded-arguments fake to make that checkable. A second check should confirm that an empty deflation set still yields -101 for both DCBP and SPAMP. It should also confirm that CanCalculateDCBP still returns false for brachial-only measurements and true for -200 or non-negative values.